In the DOJO blocks requirements view, the local variable that counts two-star used-blocks requirements is called `gasRequirements`. The name has nothing to do with what it counts and misleads anyone reading how `RequirementIsNotEmpty` gets set. Please give it a name that says what it holds, without changing behaviour.

This method takes the quest's two-star requirements, casts each one to `QuestRequirementSolutionUsedBlocks`, and counts those whose required block number is above zero. It counts three-star `QuestRequirementSolutionLength` entries with a maximum of 3 or more code lines on a separate line. The sum of the two decides `DOJOEdytorView.RequirementIsNotEmpty.Value`. The first count is named `gasRequirements`, which is unclear and tells the reader nothing. Its neighbour, `codeLineRequirements`, already follows the pattern of naming the requirement kind, so `usedBlocksRequirements` fits beside it.

This is a pure rename of a local. The filters, the thresholds (greater than zero, at least 3), the casts and the final comparison against zero all stay as they are. The variable is local, so the only other reference is the assignment in the same method, and nothing outside the method changes. No new test is needed. Any existing check that `RequirementIsNotEmpty` becomes true only when a block goal or an enabled line cap is present should keep passing.